Cleanup in the main-menu and variables code. The same recursive group-flattening helper is copied in several places, one tree-item lookup is repeated on every pass of a loop, and the menu has unused locals and a stale using. Behaviour must stay exactly the same.

In the sheet-removal code, `tvi` starts as null. Inside `foreach (Sheet item in sheets)` it is set to `tvis.FirstOrDefault(t => t.Sheet?.No == cSheet.No)` on every pass. That predicate uses `cSheet`, not `item`, so each pass repeats the same search. I'll run the lookup once, where `tvi` is declared, and let the loop deal only with moving each chart row's PageSeq and SheetNo to the matching `item.No`. One case differs: if `sheets` is empty, `tvi` used to stay null and now it can hold the found item. I still need to check how `tvi` is used after the loop, and that nothing in the loop changes `tvis`.

The other files do the same kind of tidy-up. Three private copies of the recursive flattener become one public static on `Sheet`. The menu drops `rhs` and `menuPage`; `menuPage` is never read, and `rhs` is read only to set it. A test should check chart page order after removing a sheet and which tree item is selected.